When an entity in a model has its own property rather than one taken from a property file, linking or unlinking through undo and redo can throw a null reference. This happens because such a property has no property document. Undo and redo of property changes should work whether the property comes from a file or belongs to the entity, so that reference tracking and the file's closability stay correct.

In the link add and remove paths, the else branch checks only that the link owner, as an ObjectBase, has a Document. It then casts obBase.UntypedProperty to IFileProperty and calls AddReferenceDocument or RemoveReferenceDocument on its PropertyDocument. If the property is not backed by a document, PropertyDocument is null, for example an entity's own property before it is swapped for one from a saved property file. The call then fails. The fix that fits the existing style is to extend the same guard to also require a non-null PropertyDocument in both places. Reference counting is only meaningful for file-backed properties, so skipping it is correct, and it is better than a try/catch or a separate branch.

A test should cover a body with its own property placed in a Document3D. Undo and redo of a plain comment edit should work. Assigning the property from a saved property document should make CanClose false. Undo should restore the original property and make CanClose true, and redo should reverse that. The model should also survive a save and reopen with the file property still resolved.